Three problems need fixing in image management. When a caller leaves the password blank, the stored vCenter password is used for whatever server the caller names. It should only be used for the configured server. One scheduled build with an unreadable start time, such as free text, must not stop other scheduled builds from running. When a user cancels a running or queued build, clients watching it on the progress hub should not get a completion notice, as if it had failed. The integration tests should cover all three.

Today the connect and directories endpoints build their connection info the same way. If the caller's password is empty, they fall back to the password in the hypervisor plugin's stored credentials. They never check which server the caller named. So a request that names some other host with a blank password is sent to that host with the stored password. The resolver and the controller are being changed to compare the caller's server with the stored server URL by host name. The stored password is used only when the two match. My job in this test file is to pin that rule down from the outside.

For that case I extend the existing configuration test. That test already saves a configuration through the imagemanagement configuration endpoint. I save a new configuration that moves the vCenter server to a different host and leaves the password blank, so the stored password probably stays in place. Then I call connect with the original host, the usual administrator user and an empty password. With the fix the blank password goes through as is, so I expect BadRequest. The directories endpoint with the same connection info must not succeed either. The host-only comparison matters because the stored value is a full URL with a scheme and path, while callers often send a bare host name. Both forms must match when they name the same host.

For the scheduler, the scheduling test already builds a recipe with a schedule due within the next minute or two, then waits for tasks to reach state 2. First I create an extra recipe with the same schedule. I load it with AmCollection.GetCollection and overwrite its ImageBuildStartTimeVariable with text that cannot be parsed, then save it. Only after that do I build the normal BLDC recipe. The existing wait for five finished tasks then shows that the unreadable value is skipped and does not stall the scheduler. This needs the AM.Data.WellKnown and AutomationMachine.Data.Domain.Models imports. The scheduler-side handling lives in files I still need to look at.

For cancellation, the test currently opens the progress hub only after the delete loop. So nothing watches the tasks while they are cancelled. I move the hub setup ahead of the deploys and collect every OnCompleted message in a concurrent queue. Before deleting each running or queued task, I register the hub for that task id. After the existing delay I assert the queue is empty, meaning a cancelled build produces no completion message. The later part of the test reuses the same hub and adds its own handler for the real create flow. The queue will fill again then, but I check it before that point.

One edge case is the order of registering and deleting. Registering first is what makes an empty queue mean something; otherwise the test would pass simply because nobody was listening. I keep the three-second waits the test already uses rather than adding new timing.

Related fixes go along with this. The IP-address step now broadcasts its success message only when an address was actually found. It also raises the task-completed event before throwing on failure. Null CPU and memory variables no longer crash parsing. The password-set flags now treat null the same as an empty string, and the image location is carried through the configuration model. None of these need new assertions here.